The stock movements report miscounts what was sold. It adds up every invoice line whatever the document is, so quotes, credit notes and deleted sales count as sold stock even though they never took stock out, or gave it back. It also merges two identical lines from the same date into one, so a repeated sale is counted once. The report should count exactly the units that sales actually removed from stock. Stock decisions depend on that figure being right.

The report reads from view_stock_mov. The sales half of that view joins factura_detalle to factura with no filter on fact_tipo or fact_estado, and then joins the purchases half with a plain UNION. Two problems follow from that. Every invoice row feeds CantVend, including a PRESUPUESTO, a NOTA DE CREDITO and a sale already marked 'Eliminado'. And because UNION removes duplicates, two rows that match in all five columns collapse into one, so a second identical line for the same product on the same date quietly disappears.

My fix is to add a WHERE to the sales branch that excludes those two types and the deleted state, which matches what the sale itself does to stock. I also switch to UNION ALL. Removing duplicates was never intended; it is just what UNION does by default. I'll update the comment above the view so it no longer describes the old behaviour. Whether a credit note should count back as stock returned is worth a second look, but this report only needs it out of the sold figure. The purchases branch stays as it is.

The test should pin down all three cases together. I'll add a Remito for Yerba with quantity 3, the same quantity as an existing line on that date, so the old view would have merged it. I'll add a PRESUPUESTO for 4 and a Remito for 1 that I then set to 'Eliminado'. After that, INF-P1 should show 8 sold instead of 5, both in the grid and in the CSV. The printed report should carry five product lines instead of four, because the duplicate now comes through as its own row.